When a real-time PvP match that was entered from the lobby's NPC ends, pressing Close on the end screen does not return the player to the lobby. Closing the end screen should take the player back to the town the fight was entered from, so that the lobby is shown again with the PvP screen open and the battle screen gone.

Today the Close handler in UIRealTimePVP_End sets Hide_interface on MRealPVPManage and then always calls Role.SendToEnterCity with Stage.zoneId. After that it clears the UI stack down to UIBattle. This always sends the player toward the city through the server. It does not matter that the fight was opened from the lobby scene. I will replace that call with a coroutine, started through CoroutineMgr, that runs the end screen's CallBack. That callback picks the way back. For the lobby it returns to the lobby scene, and for the city it still goes through the server. I still need to check how CallBack knows where the fight was entered from.

The existing PvP test already drives a match until UIRealTimePVP_End appears. I will extend it to cover the rest of the flow. The rewards come first as UIObtain, which has to be dismissed through AnyPlace before Btn_Close can be pressed. The test should then check three things: Main.state is EScene.Lobby, UIRealTimePVP is visible, and UIBattle is no longer visible. The header comment should say that Close returns to the lobby. The ranking and server checks that follow stay as they are.